The XML doc summary describing InterviewPage as the root visual sits on the constructor, not on the class. Tooltips and generated docs for the type therefore show nothing, while the constructor carries a description of the whole class. The summary should document the class itself.

Right now the summary sits above the InterviewPage(Engine.Engine engine) constructor. Its content describes the class as a whole: the root visual hosting the engine's current interview, the root interview with no script link and no computation variable, pushed on the interview stack first so pop-ups count from depth 2. Placed there, IntelliSense and any generated docs attach it to the constructor, and the InterviewPage type has no summary. I'll move the block unchanged so it sits directly above the class declaration.

I could instead write a second, constructor-specific summary, but the text says nothing about the engine parameter beyond what the class description already covers. A plain move keeps a single source of truth. Nothing else in the file needs to change, and behaviour is untouched. There is nothing to test at runtime. At most, a build with documentation output should now show the text on the type rather than on the constructor.